When ChipInGameManager fails to initialise because one of its three chip items (active, passive, pattern) could not be set up, the items that did get created are left behind as live objects. Later calls to SetTransformOfEffect or Active can then touch items that are missing. A failed Init should leave nothing orphaned, and later calls should quietly do nothing instead of throwing null references.

Today Init checks whether m_ChipInGameActive, m_ChipInGamePassive or m_ChipInGamePattern is null. If any is, it clears m_bInit, logs "ChipInGameManager Init failed..." and returns. The items that were created are kept, along with their game objects. SetTransformOfEffect only checks m_ChipInGameActive before it calls into all three items, so a missing passive or pattern item causes a null reference. Active checks nothing. It sets m_bInit to true and calls Active on each item, so it can both throw and mark a broken manager as ticking.

My fix is to clean up inside the failure branch of Init. I destroy each existing item's gameObject with DestroyImmediate, passing true so assets are allowed, and null the field. That turns a partial setup into a clear all-null state. Then I widen the guard in SetTransformOfEffect to all three fields and add the same guard at the top of Active, so that m_bInit is never set after a failed Init. Leaving the partial objects alive and just checking more fields would still leak them.

DestroyImmediate with allowDestroyingAssets is heavy-handed. I should check that these items are scene instances and not prefab assets. A test should force one item to fail. It should then confirm the other items' objects are gone, that all three fields are null, and that SetTransformOfEffect and Active return without throwing while m_bInit stays false.